Two behaviours have no test coverage. Fake reels should be able to stop at the last position of a reel strip: the top draw must not be excluded. Machine 348 (Despicable Wolf) should fall back to another icon node when symbol 13 has no node for a given reel, instead of failing. I want regression tests that pin both down so neither quietly breaks again.

ReelsProbe.PrepareSpinedReels takes a SlotParams, the reel strips and a Random, and rotates each strip to a drawn start position. The risk is an off-by-one in the bound handed to Random.Next, which would make the last index unreachable. I don't want to rely on a seeded Random hitting that case, so I'll subclass Random as HighestRandom, whose Next(min, max) always returns max − 1. That gives the largest value the exclusive upper bound allows. With a single strip {4,5,6} and SlotParams(3, 1), starting at the last icon should give {6,4,5}. That only holds if the code passes the strip length as the exclusive bound, so the test catches a bound that is one too small.

For DespicableWolfIconModel, I'll build a ContainerNode holding ControlNodes bonus_0 through bonus_5. Under DefaultIconNameConvention this probably stands for symbol 1's nodes plus only one of symbol 13's. Asking for Icon(2, 13) should then land on the fallback node, which I expect to have Id "bonus_1", rather than throw or return null. The other constructor arguments (null, an empty string, 5) are probably just the minimum the constructor needs; I'll check what each one controls before relying on it. Both tests go in the existing test class, which already owns _app.